The timeline code in the task board view model is harder to read than it needs to be. The range start is copied into a second variable whose name suggests it is only for the today marker, yet the same pair of values also bounds every section and the unsectioned group. The bar tuple's flag is called simply "has", and a region label carries a stale version tag. I want these names to say what they hold, with no change to what the timeline shows, so the next person working on it isn't misled.

Right now the refresh method builds the timeline from a `start` date and `totalWeeks`. It copies `start` into `rangeStartForToday` and computes `rangeEndForToday` as `start.AddDays(totalWeeks * 7 - 1)`, the last day of the last week, inclusive. That pair sets `ShowTimelineTodayLine` and `TimelineTodayOffsetInGrid`. It is then also passed as the range bounds to every section group and to the unsectioned "Bölümsüz" group. So the "ForToday" suffix is wrong: these are the range bounds for the whole timeline. Someone reading the section-building calls could easily think a separate range exists.

I will drop the alias and use `start` directly, and rename the end to `rangeEnd`. I considered keeping a `rangeStart` local to pair with it. But `start` is already the value, and a second name for it is exactly the confusion I am removing. Before renaming, I need to confirm that no other `rangeEnd` is in scope in that method. The group builder and `ComputeBar` take parameters named `rangeStart`/`rangeEnd`, but those belong to separate methods, so there should be no clash. The comparison stays inclusive on both ends and `DateTime.Today` has no time part, so the today check still matches whole days. The offset stays `(today - start).TotalDays * TimelineDayWidth`.

The second naming problem is the tuple from both `ComputeBar` overloads. Its third element is `has`, which says nothing. It means whether the task gets a bar at all: it is false when `GetTimelineBounds` returns null, and probably also when the clipped dates fall outside the range. I will rename the element to `hasBar` in both signatures and in the deconstruction at the call site that feeds `TimelineTaskRowViewModel`. I could use an unnamed tuple or a small record type instead. But a record would add a type for one internal call path, and named tuple elements are already the pattern here. Tuple element names are not part of the runtime contract, so callers that use positions are unaffected. Still, I should search for any `.has` member access elsewhere.

The region header "Video görev ayarları (V3.1)" loses its version tag. The tag says nothing about the code and will only drift out of date. This fits the wider cleanup in the same class: `SubtaskState` returning `Open` instead of the misleading `Completed`, field defaults pointing at named constants, and single-use temporaries inlined.

Nothing here should change behaviour, so the tests should pin down what exists today. The today line should be visible when today equals `start`, visible on the day `start + totalWeeks*7 - 1`, and hidden one day after that. The offset should be zero when the line is hidden. A task without timeline bounds should produce a row with no bar. A task that runs past either edge should still be clipped to the visible part. Existing timeline tests, if any, should pass without edits.